With the MSR spectrum emission mask, an offset's side setting widens the wrong part of the measured span. Lower offsets widen both sides, upper offsets widen the lower side, and "Both" widens only the upper side. Each offset should widen only the side it is set to, and "Both" should widen both. Otherwise the span does not match the configured mask.

In the SEM span calculation, the switch on `OffsetSide` maps each side to the wrong update. `Lower` raises both `MaxActiveStopFreqInLowerSide` and `MaxStopBW`. `Upper` raises only the lower-side limit. `Both` raises only `MaxStopBW`. The three case bodies are right; they sit under the wrong labels. So I am relabelling the cases: `Both` gets the body that raises both limits, `Lower` gets the lower-only body, and `Upper` gets the `MaxStopBW`-only body. The comment needs the same fix. I could instead remap the enum values, but the enum is probably shared with SCPI parsing and other code, so relabelling the cases is the narrower fix. The rule that values are only raised, never lowered below half the RF bandwidth, stays the same.

The test should switch to MSR and configure MsrSem. It then sets every offset to LOWER and checks that `MaxSpanUpperSide` stays at 5 MHz, the carriers' RF bandwidth. After that it sets every offset to UPPER and checks that `MaxActiveStopFreqInLowerSide` stays at 2.5 MHz, half of that bandwidth. Together these show that each side setting no longer leaks into the opposite side.